The command-line start tool has no way to produce the May quality report, so the merged Word report for a given year, month, report type, report id, province and qid can only be produced outside it. A `may-report` command is wanted that takes the needed directories and parameters, runs the report export, and prints where the Word and Excel outputs were written, so the report can be run from scripts.

The dispatcher switches on a[0]. Each case sets `result` and `written`, and anything it does not recognise falls to the default, which prints "unknown command". I'll add a `may-report` case before the "commands end" marker. It builds a `MayReportAutoMerge` from the positional arguments. The three directory arguments go through `Dir`, and the external data path goes through `Path.GetFullPath`. Year, month, type and report type are parsed as integers. The case then calls `ExportAllWord` with the rid, province and qid. The header comment records the argument order, because nothing else names the positions.

The report needs seven font styles, all 宋体 and all bold except the last. A small local lambda builds them so the constructor call stays short. Part one is configured inline as a `QRPart1` with every section flag on, rank limits of "25" and worse-limits of "5". `Monthlimit` is month % 12 + 1, so month 12 wraps to 1.

To make the service build here, its stale `using` directives (BLL, ExcelHelper, WordControl and others) have to go. The `Province` enum reference also has to go through `RALRAVIA.Utils.Constant`.

A test should check three things: the arguments land in the right constructor slots, `Monthlimit` wraps at December, and `written` joins `wordOutPath` and `excelTempPath` with a space.